Only the FileGateway tests can currently start the gateway agent, drop a job and read the resulting note, because that logic is private to them. New tests for the XeroxFile, XeroxXST and SAP jobs need the same start-drop-wait-read cycle. It should be shared rather than copied into each test class.

Today the FileGateway test class has a private Send that builds a ProgramDomain for GatewayAgent.exe and creates a Gateway. It starts it as "FileGateway", writes attachments and job.ctl into the inbox, waits for the first *.xml in the work folder and stops the gateway. It also has a private Note that pulls the ErrorInfo text out with a regex. The upcoming Xerox and SAP tests differ only in the job name, the configs and what gets dropped. For Xerox the drop is a whole scan folder moved into relay; for SAP it is a .sap control file. So I want the shared part parameterised by name, configs and a callback that receives the work folder path.

I'll put static Run and Note on the Gateway helper, which already wraps the agent and owns Start and Stop. The regex import moves with it. Run derives the work folder from configs["baseDirectory"], turning backslashes into slashes. Send then becomes a thin wrapper, and its Note calls become Gateway.Note. The existing FileGateway tests should pass unchanged, and the new Xerox and SAP tests exercise Run with their own drops.